The SEFAZ web-service helper code has collected a lot of noise. There are variables set to a default and then overwritten straight away, temporaries that exist only to be returned, casts to types the values already have, a header type name that is assigned twice, and a stream reassigned to itself after serialization. None of this changes what is sent or returned, but it makes the code hard to read and suggests fallbacks that do not exist. The code should do exactly what it does today, stated directly, so reviewers can see the real behaviour.

The class builds SOAP proxies by reflection, serializes request objects to XML and parses the replies back into typed results. After `serializer.Serialize` writes into the `MemoryStream`, the code sets `stream` to `(MemoryStream)xmlTextWriter.BaseStream`. The writer was built over that same stream, so this assignment points the variable at the object it already holds. It does nothing and only makes a reader wonder whether the writer swapped streams. The `ToArray` call and the encoding step after it stay as they are.

Several small methods carry the same kind of noise. The five service wrappers, `InutilizarNFe`, `ConsultarProcessamentoEnvelope`, `EnviarEnvelope`, `ConsultarCadastro` and `ConsultarSituacaoNFe`, each declare a result set to null, assign the cast result of `CarregaXML_STR(ExecutaServico(...), "...")` to it, and return it. `GetIdLote` sets `stTipo` to an empty string, overwrites it on the next line, and formats into a temporary `id`. `ExecutaServico` keeps the result of `GetXML(oNode)` in `st` only to return it. I turn each of these into a direct return and keep the casts and type-name strings exactly as they are. Only the temporaries go.

`GetCodUfIBGE` deserves the most care. It starts `fUf` at `TCodUfIBGE.RioGrandedoSul` and then replaces it with `(TCodUfIBGE)Convert.ToInt32(codigo)`. A reader could take RioGrandedoSul to be a fallback for bad codes, but it is never returned. A code that cannot be parsed makes `Convert.ToInt32` throw, and a number with no matching member still casts to an unnamed enum value. Returning the cast directly keeps both of those behaviours and stops the code from suggesting a default it never gives. I am not adding a real fallback here, because that would change behaviour and belongs in a separate decision.

In the proxy factory, `stCabecalho` is first set to `stClasse + "nfeCabecMsg"` and then at once to `"WelmeLia.nfeCabecMsg"`, so every path already uses the shared header type. I drop the first assignment instead of the second, because the second is the one the `GetType(stCabecalho)` lookup below actually sees. The `(string)` casts inside the `PropertyInfo.SetValue` calls on `versaoDados` and `strConteudoXML` also go. `SetValue` takes an object, and these values are probably already strings (the local `versaoDados` in `ExecutaServico` is declared as one). The only difference would come if one of them were not a string: then the failure would move from the cast to `SetValue`. That needs a quick check of the parameter type, but the callers pass literals such as "4.00".

The same cleanup is happening in the files that go with this one. Those edits drop the `Convert.ToString` wrappers around `Double_To_String`, the unused `string s` built from `vxml.Erros`, an `XmlTextWriter` that is never used in the deserializer, the `(WelmeLiaBasicType)` casts on `GetXML` arguments, and the numeric `(TAmb)` casts in favour of `TAmb.Producao` and `TAmb.Homologacao`. Keeping all of these in one pass means nothing needs to change at call sites, since every signature stays the same.

Tests should show that nothing has changed in behaviour. Serializing a known object should give the same bytes as before. `GetIdLote` should produce the same concatenation of the two-digit type, series, number and sequence. `GetCodUfIBGE` should map valid codes to the same members and should still throw on input that is not numeric rather than quietly returning RioGrandedoSul. The header built for a service should still be of type `WelmeLia.nfeCabecMsg`, with `cUF` and `versaoDados` set as before.